The VB parser's lookahead checks can fail when the code being parsed stops abruptly. This happens while someone is typing at the end of a file, or when a file ends in the middle of a statement. Several predicates look one or two tokens ahead and read that token's id without checking whether a token exists there. Near the end of input this can break the parse instead of letting the predicate answer "no match."

These checks should handle a missing lookahead token gracefully, so that incomplete code still parses and recovers normally. While working in this area, the string-lookup helper these checks call should get a readable name.

Most of the small predicates in this grammar peek ahead with `state.TokenReader.LookAheadToken.Id` or `state.TokenReader.GetLookAheadToken(2).Id` and compare the result against fixed token ids. Examples are `cy`, `cw`, `cl`, `cm`, the static helper `a(IParserState, int)`, and the loops that skip over 11001 and 11011 tokens before calling `ky.CanMatch` or `AreNext`. These checks assume a token object is always returned. The second lookahead is the risky one. When the reader sits on the last real token, I expect `GetLookAheadToken(2)` may have nothing to hand back, and dereferencing `.Id` then fails inside a predicate that should simply return false.

The skip loops have the same weakness. They advance while the lookahead is 11001 or 11011. If a document ends in a run of those tokens, the loop reads the lookahead again after the final advance. Routing that read through a guarded accessor lets the loop stop cleanly. The same applies to the single read after `reader.Advance()` in the check for 11057 and 11213.

My plan is a single small helper, `IdOf(IToken)`. It returns the token's id, or a sentinel when there is no token, and I replace each risky `.Id` read with it. I prefer this to wrapping each predicate in null checks or try/catch. It keeps every comparison a one-liner, and because the sentinel matches none of the expected ids other than the `-1` the 11098 check already accepts, every other "equals X" test naturally comes out false. One check already compares `nextId == -1` alongside 11001 and 11011, which suggests -1 is probably the id for end of input. `IdOf` should therefore return -1 for a missing token. That way the 11098 check, which accepts end of input, end of line or a statement separator, keeps returning true when 11098 is the final token.

Some first-lookahead reads still use `.Id` directly. These are the 11003 check in `cy`, the 11098 check, the 11022 check in `cm`, the 11184 check in `cl`, and the `lookAheadToken.Id` read before the 11022 and 11208 comparisons. I am converting the second-token reads, the reads in `cw` and `a`, and the loop conditions. Whether the immediate lookahead can ever be null needs a look in the token reader. If it can, those remaining reads should move to `IdOf` as well. The `GetTokenText` calls are also untouched and still take the token as is; if they can receive a null token, they need a look too.

Separately, the helper `global::Module1.a` becomes `Module1.DecodeString`, and every call site here (`cw`, `ct`, `cn` and the 11022/11208 predicate) has to follow. That rename must land together with the helper itself and its other callers in the project. Other call sites are being renamed alongside it, such as `DotNetGrammarBase.a` becoming `GetNonTerminals`. I am only renaming; the string arguments and indices stay as they are.

Tests should parse VB snippets that end right after the token each predicate inspects. They should confirm that parsing finishes without an exception and that the predicate reports no match. One test should pin the end-of-input case: a document ending on 11098 must still satisfy the check that accepts `-1` as the following id. Another should cover input that ends inside a run of 11001 or 11011 tokens, so the skip loops terminate. Existing mid-document cases should keep their current results, to show that the change has no effect when tokens are present.